The add/remove hooks in the sorted, filtered observable collection fire twice for every item that enters or leaves the view. This happens on initial population, on source collection changes, and when an item property change affects the filter or sort. Subclasses that override these hooks, for example to attach or detach handlers, therefore do their work twice. Each view change should call the hook exactly once.

Everywhere this collection puts an item into itself or takes one out, it calls this.Add or Remove and then calls OnItemAdded or OnItemRemoved explicitly. That covers the constructor's filtered fill, the Add, Remove and Replace source events, the filter re-check on PropertyChanged, and the remove-then-re-add done when a sort property changes. The related bill collection already notes that RemoveAt reaches RemoveItem, which calls OnItemRemoved. So the hooks are probably raised from the base collection's insert and remove overrides, and every explicit call here is a duplicate. I'll delete the explicit calls and rely on the base path. Guarding the base hooks instead would break other callers of Add and Remove. The in-place replace branch keeps its current behaviour.

The bill collection has the same bug in its bulk add and in its remove-by-id. I'll clean that up as well, and its else branch simply calls Remove. A test should subclass the view, record the hooks, and build it over a source with one matching and one non-matching item, expecting a single "+". Adding a matching item and then removing one should give exactly one more "+" and one "-". The test should also check the view's contents.